In the ZenteTo tab control, re-binding data loses the hidden field that tracks which tab is active. Changing the active tab index in code also leaves that hidden state untouched. The active tab should survive a re-bind and follow programmatic changes, so postbacks show the right tab.

When the control re-initializes during data binding, it calls TrackViewState, rebuilds the containers with AddContainers, and then builds the data-bound children. The `_hiddenField` that carries the active tab across requests is not put back into the Controls collection at that point. So after a re-bind it is probably missing from the rendered output. I re-add it right after AddContainers, guarded on `_hiddenField` being non-null, because the field may not exist yet on the first pass. Adding it there keeps its position before the tab children. Whether anything else already adds it elsewhere, which would make it a duplicate, still needs a look.

Separately, the ActiveTabIndex setter only stores `activeTabIndex`. I have it also call SetActiveTab(value) when the hidden field exists, so the client-side state matches. I don't create the field inside the setter, because the setter can run before child controls are built.

Tests should cover three cases: the hidden field is still present after DataBind, setting ActiveTabIndex updates the field's value, and setting it before the field exists does not throw.